The AD9680 chip plugin no longer builds against the current evaluation framework. It still uses the older names for capture update modes, parameter widgets and validation message codes. Because of that, the chip cannot be loaded, and the new board and chip tests for the AD9680 cannot run at all. The plugin should compile and load again using the framework's current vocabulary. Its behaviour must stay the same: the same streaming threshold, defaults, enumerations, bindings and validation ranges. That way the tests exercise the same chip logic the plugin had before.

The chip class wires up a large set of virtual parameters, bindings and capture defaults. One binding decides from the sample count whether capture streams. Above 2 to the power 20 it sets useStreaming to true, and otherwise to false. In the same step it writes the matching update mode, and the comment there stresses that the two values are always set together so they cannot disagree. The update mode still refers to CaptureUpdateMode.Streaming and Triggered. The default "updatemode" capture setting uses Triggered. Several enumerated parameters use Widgets.EnumList or EnumToggleButtons. Both frequency validators return ValidationMessageCode.InvalidValue.

The framework's vocabulary has moved on. The companion chip file and the JESD sequence are being brought to CaptureUpdateMode.Blocking and Refresh, Widgets.RadioButton, and ValidationMessageCode.ValueInvalid. So this file must use the same names, or the plugin fails to build and the new AdcHost-based tests cannot load "Chip.AD9680". I map them by meaning, not by spelling. The streaming branch becomes Blocking and the small-capture branch becomes Refresh, the same pairing the sibling file uses. The default update mode becomes Refresh, matching the non-streaming default of 65536 samples. The validators keep their Error severity, their ranges (300 MHz to 1250 MHz for Fs, 300 MHz to 4 GHz for the clock input) and their message text, and only switch to ValueInvalid.

For widgets I keep each control's presentation as close as the new set allows. List-style enumerations become the drop-down widget. These are the M converter selection, the read-only full-bandwidth flag, sample count, encoding, REFCLK source and memory select. The External Trigger toggle becomes RadioButton. I could instead collapse everything to RadioButton as the sibling file does in places. But sample count in particular has many valid powers of two, and a drop-down suits it better, so I keep the list-versus-toggle distinction. Enumerations, defaults and unique IDs such as "SampleCount" and "captureEncoding" stay untouched, because bindings like Parameters["virtual-parameter-captureEncoding"] depend on those IDs.

There is a second compile problem in the Fs and VirtFout bindings. They pass their sources as an implicitly typed array, new[]{ clk, clkDiv } and new[]{ fsParameter, chipDecimationRatio }. The elements are probably parameters of different concrete or generic types with no single best type for inference. I type both arrays explicitly as IDeviceParameter[], which is what CreateBinding presumably takes for multiple sources. I prefer that over casting each element or adding overloads. The converter bodies themselves do not change.

Edge cases are mostly about the threshold. The comparison stays strictly greater than 2^20. So a sample count of exactly 1048576 still selects Refresh with streaming off, and anything larger selects Blocking with streaming on. I leave that boundary alone. The other files that change alongside this one already carry the same renames. The display-units default here stays dBFS, even though the sibling file switches to Codes. I don't change it.

Tests should pin down that loading the chip succeeds, and that the sample-count binding flips both values together at the boundary, Refresh at 2^20 and Blocking just above it. They should check that the default update mode is Refresh. They should also check that out-of-range Fs and clock values give an Error result with ValueInvalid and the existing messages. The board tests cover speed grade, Fs and register writes, and they depend on this file building at all.